Sound settings misbehave in play. An effects volume change should reach existing effect sources at once. A source registered while playing should take the current effects and master volume and follow effects mute and unmute. Muting for an ad must not overwrite the player's saved mute choice.

The test already runs MuteSound, ChangeAudioSourceVolume and ChangeMasterVolume, then restarts and checks what was kept, but it never asks three things. Does the button source take 0.4 at once? Does a source passed to AddDinamicSource get the combined 0.4 × 0.5 = 0.2 and follow effects mute? Probably MuteSound(true) targets effects, since music stays muted after the earlier MuteSound(false). The likely causes are that volume is applied only at start or on master changes, and that a late source is stored without its volume or mute being set. For AdsMute, the setter probably saves the forced mute, so the player's choice is lost.

I want the ad mute to act only on the live sources and to save the player's own flags. A restore on unmute alone is not enough, because a quit during the ad would keep the forced state. The test pins the immediate 0.4 and the 0.2 on the late source. It checks that source's mute in both directions, and that during the ad effectsMuted reads 0 and musicMuted reads 1.